In the defence editor, placing a ship or a building, or moving a ship to a new spot, only changes the local scene. The server is never told, so the saved defensive layout drifts from what the player sees. These edits need to reach the server, and a moved ship's stored formation position needs to match where it now stands.

Right now, when a ship is placed, the code builds the unit, attaches its formationUnit and adds it to ShipUnits keyed by uid, then refreshes the population count. Buildings go into BuildUnits keyed by type, and that call throws if the type is already on the map. In edit mode 3, moving a ship only plays the jump-in effect toward gesture.Hit.point. Its formationUnit.Position is never updated, so the data and the visual disagree, and nothing goes to the server in any of these cases.

I'll send an add request right after each successful dictionary insert. Sending after the Add means a duplicate building throws before any message goes out. For a move, I'll first turn the hit point into local space with transform.parent.InverseTransformPoint, store it on formationUnit, and then send a refresh. This matches how positions are probably kept relative to the parent. Building moves probably need the same treatment, and that still needs a look. The send helpers and their protocol messages live outside this code. A test should check that one message goes out per add or move, and that the position sent is in local coordinates.